The note-rendering loops in the music view and the music control call the snapshot of the notes list `ia`, a name that says nothing about what it holds. Readers of the drawing code should see at once that it is the copied array of notes. Rendering must not change.

In the view, the render loop takes the lock on `notes`, copies the list with `ToArray()` into `ia`, and walks it by index. It adds `RenderX` to `XPositions` for every note, and it highlights the label in gold when `i` equals `_nextNote` and `_nextNote` lies within `ia.Length`. The control's drawing method differs in one respect: it snapshots under the lock into a `ColoredNote[] ia` and then loops outside the lock. The name `ia` is unclear, so I am renaming it to `noteArray` in both places. I am keeping the snapshot logic, the locking, and the bounds checks on `_nextNote` as they are.

This is a pure rename, so behaviour stays identical. I need to catch every use, including the length check in the `_nextNote` condition, and I should search for any other `ia` snapshots of `notes` nearby. No new test is needed beyond the existing rendering behaviour still compiling and producing the same output.